The data access layer for Meltevan attributes has three problems. After inserting into ATTRIBS or ATTRIB_VALS, it reads the new row's id in a way that another session's concurrent insert can interfere with, so values can end up attached to the wrong attribute. GetAllUserAttributes fills attribute ids and value ids from swapped columns. Select quietly logs a query failure and returns an empty table, so a broken query looks the same as "no rows". The fix should make ids correct under concurrency, make attribute and value ids mean what their names say, and make query failures reach the caller.

Both insert paths read the new id back with IDENT_CURRENT. In the attribute-creation batch, the id of the new ATTRIBS row is captured into @ATTR_ID as IDENT_CURRENT('ATTRIBS'). That @ATTR_ID then keys every ATTRIB_VALS row created for each DercoElemType. In the value-creation batch, the new id is returned as IDENT_CURRENT('ATTRIB_VALS'). IDENT_CURRENT gives the last identity issued for the table in any session. If another client inserts between our insert and the read, we get their id. In the first batch that attaches a whole set of values to someone else's attribute.

SCOPE_IDENTITY() is the right replacement. It returns the identity from this batch's own insert, and each query is sent as one batch, so scope matches exactly. I considered @@IDENTITY, but it also picks up identities produced by triggers. An OUTPUT clause would mean restructuring both batches. SCOPE_IDENTITY keeps the same shape, and it also comes back as numeric, so the existing decimal unbox followed by the cast to int stays valid. I'll update that comment to name the new function.

GetAllUserAttributes aliases ATTRIB_VALS.id as AttrId and ATTRIB_VALS.attr_id as AttrValId. A comment even admits the swap. As a result each group's Id is really the first value's row id, and each value's Id is the parent attribute id. I'll fix the aliases in the SQL so AttrId is attr_id and AttrValId is the value's own id, and drop the apologetic comment. The grouping by name stays as it is, and so does the rule that the group takes its Id from a row. Callers that worked around the swap probably need a look, because the ids they receive now change meaning.

Both Select paths catch every exception, log it through DebugLog, and return the empty DataTable. I'll keep the logging but rethrow with a bare throw so the stack is preserved. The doc comment on Select needs rewording to match. GetNetwork's comment that mentions Select swallowing errors should lose that clause. Rethrowing is a behaviour change for every caller. Anything that relied on an empty table after a failure now sees the exception. Elsewhere, schedule-reading loops that used a bare catch should at least log the error, and a null schedule folder should produce a user-facing message instead of crashing further down. Those belong to the same goal of not hiding failures.

There are two edge cases in the first batch. The SCOPE_IDENTITY read sits inside the IF NOT EXISTS ... BEGIN block, so it only runs when we actually inserted, and that is correct. Inside a single batch SCOPE_IDENTITY does change with each later insert the batch runs, so it has to be read straight after the ATTRIBS insert, before the ATTRIB_VALS inserts, as it is. Since Select now throws, the empty-table check in GetAllUserAttributes only covers a genuine lack of rows.

For tests, the existing test that expects an empty table for a bad query should become one that asserts a SqlException is thrown and the debug log still mentions the bad table name. For attributes, a test should compare the returned attribute's Id with the id from ATTRIBS for that name, and a value's Id with its own row in ATTRIB_VALS, so the swap cannot return. A concurrency test for SCOPE_IDENTITY is hard to make deterministic. Checking that newly created values reference the new attribute's id is the practical guard.